The window manager loads each window's saved location and size from the settings file, but other code can only ask whether a given window has a saved position. It has no way to list what was saved. Callers need to read every saved window's id, position and size so they can inspect or apply them as a whole.

Today the manager keeps the parsed settings in `savedLocations`, a dictionary from window id to the `SmartpointWindow` XML element. Its only public query is `AreWindowPositionsSaved`, which checks one window. The interface that callers program against is gaining a `WindowsSettings` property, and a small `IWindowsSetting` interface with Id, Left, Top, Width and Height. So I need to implement that property here.

I won't hand out the `XmlElement`s, because then callers would have to parse attributes themselves. Instead I'll build one read-only value object per dictionary entry. It reads `LocationX`, `LocationY`, `Width` and `Height` with invariant-culture float parsing, the same way `TryRead` already parses them. An attribute that is missing or unparsable becomes `double.NaN` rather than throwing, so one bad entry doesn't break the whole list. I'll materialise the list with `ToList()`, so a caller enumerating it is not tied to the live dictionary, which `LoadWindowLocationsSettings` probably reloads.

A test should load a settings file with a few windows and check the ids and values. It should also check that a missing or malformed attribute gives NaN, and that the result is empty when nothing is saved.